The SNMP alert model in the HAL namespace types its Group, TrainingLevel and ErrorSeverity properties with local enums. These duplicate the printer MIB textual conventions in the SNMP networking library. The alert should use the MIB definitions directly, so values line up with what the MIB layer produces.

The alert class holds an Id, Date, Code, Group, GroupIndex, Location, Message, Description, TrainingLevel and ErrorSeverity. Group, TrainingLevel and ErrorSeverity use SnmpAlertGroup, SnmpAlertTrainingLevel and SnmpAlertSeverityLevel. These are probably hand-written copies of the printer MIB's prtAlertGroupTC, prtAlertTrainingLevelTC and prtAlertSeverityLevelTC. Renvolia.Networking.Snmp.MIB already exposes PrtAlertGroupTC, PrtAlertTrainingLevelTC and PrtAlertSeverityLevelTC, so keeping two definitions invites drift and casts. I'll import that namespace and retype the three properties. Code stays SnmpAlertCode, and the other properties keep their types.

Since only this file changes, I still need to check every place that assigns or reads these properties, such as the SNMP table parsing and any serialization or UI mapping. Those places may rely on implicit compatibility or casts from int. The numeric values of the old enums may not match the MIB ones, so a test should pin that raw SNMP integers map to the expected PrtAlert*TC members. Whether the old enums can be deleted depends on other references, which still need a look.